When an edited table is refreshed, Excel first asks whether to save the changes. Answering No should discard the edit and reload the table from the database. Nothing checks this today. The behaviour needs a test so the unsaved value is never written and the row shows the stored value again.

Excel's refresh of a table with pending edits raises a "Do you want to save the changes" message. The existing StartTests cover things like the visible rows and the F1 input-box fields, but none covers answering that prompt with No. The handler probably already offers a reject path. What is unclear is whether it actually drops the edit and requeries, or whether it writes the edit anyway or keeps the stale typed value on screen.

The scenario I'll use is: type 7 into D2, queue the answer No, refresh, then print. The test should assert three things. First, the output contains the save prompt. Second, the printed row for apple reads "2 0 1 apple 1", so qty is back to 1. Third, a direct ODBC query on st_items, using ConnectionText without its prefix, still returns qty 1 for apple. Reading the database directly proves nothing was saved, rather than trusting the screen alone. If the test fails, the reload-without-save path in the refresh handler needs fixing.